In this form code, the ACPKeyInMTO2 function takes a parameter called IERR, which has the same name as the class-level IERR array. A reader cannot easily tell which array a given IERR(2) write lands on, here or in the model-selection path just above it. I want each IERR(2) flag write to say plainly which array it targets, with no change in behaviour, so the "no matching model" flag is easy to trace.

In two places, IERR(2) is set to 1 when the model-selection call returns -1 for the model index, and the model is then reset to "********". In the earlier function, the bare IERR(2) = 1 probably writes to the form's member array. In ACPKeyInMTO2, the ByRef parameter IERR() shadows that member, so the same text writes to whatever array the caller passed. The code is correct today, but the shadowing is a trap. If someone later deletes the parameter, or copies code from one function to the other, the writes silently move to a different array and nothing fails to compile.

I will rename the parameter to a_IERR, which matches the existing a_ACPDATA and a_ACPNum convention, and write the member access as Me.IERR. I prefer this to dropping the parameter and always using the member. Callers may pass a different array, so that would change behaviour, and keeping the ByRef parameter keeps the call sites unchanged. Every IERR reference inside ACPKeyInMTO2 has to be renamed. A reference I miss would still compile and quietly bind to the member. I should also confirm that the enclosing function of the first write has no local or parameter named IERR, because otherwise adding Me. would change its target. A test should check that when no model matches, the array the caller passed gets element 2 set to 1 and the kataban becomes "********". When a model matches, element 2 should stay at 0.